When I pick a value from one of the tag filters, the entry shows up in the filter list, but the search input built from that list does not seem to use what I picked. The filter list and the search criteria should come from the same text, so that what the list shows is exactly what gets searched, with the newest pick for each category winning.

Right now each tag branch keeps one reused filter object per category, for example H5NGALsufA, P5MGIScKRV and Wi9GXPDL1m. Clicking a tag writes a prefix plus e.Text into that object's DisplayName and adds the object to ListBoxItems if it is not already there. InputCollection, however, builds its dictionary by splitting each item's ContentNum on a separator. It takes the first part as the key and the second as the value. The text the user chose therefore goes into one property while the query reads another, and ContentNum is probably stale or empty for these filter items. I want one property that carries both the display text and the key/value text. So the tag branches will set ShowText, and InputCollection will split ShowText. The list item type probably needs to expose ShowText and bind it in the view, and other places that write DisplayName or ContentNum on these items still need a look.

Because the object is reused, a second click only replaces ShowText, and the dictionary keeps one entry per category. If ShowText ever lacks the separator, s[1] throws. ToDictionary also throws if two prefixes give the same key. A test should click one tag twice and check that InputCollection returns a single entry holding the latest text.